There is no test covering the challenge win screen's ad-doubled reward. If the reward ad is unavailable, the game should show a notice and stay on the win panel. Once an ad is ready, watching it should double the jewel payout and move on to the ranking panel. This flow needs coverage so regressions get caught.

The existing tests in MenuTests cover challenge failure, which offers continue and return, but nothing checks the win path where the player taps the continue button on the win surf to watch an ad for a doubled reward. I plan to follow the pattern of the neighbouring tests. PlayLevel(4), three Swish() calls to win, then a tap on ContinueButton_1. With no reward ad ready, I expect the AdvertisementTip panel to be active and the WinPanel to still be shown. That pins down that a missing ad does not skip ahead or grant the reward.

Next I mark the reward ready through Polymer.PolyBaseApi.SetRewardReady(true), tap again, and run the host for 2 seconds so any delayed transition can finish. The test should assert that RanhingPanel (the spelling matches the scene name) is active and that PlayerPrefs "jewelKey" equals 200. That total probably assumes the base reward is 100 and starts from zero jewels, so I should check that the base win reward and test setup really give that figure. This is a test-only change.